The SceneManager coroutine that tears down the previous panel after a transition is named with a typo ("destory"). It shows up in several call sites and makes the code harder to search and read. Please correct the spelling so the name reads properly everywhere it is used, while keeping panel transitions and cleanup behaving exactly as they do now.

The coroutine that cleans up the outgoing panel is currently declared as destoryPanel, taking an Image. It starts by disabling the Blur component on Camera.main. It is started through StartCoroutine from three places. Two of those are the navigation methods, right after the slide-in transitions (slideInFromLeftTransition and slideInFromRightTransition) are kicked off via LayerTransitions.doTransition. The third is a branch that runs only when lastOpenedPanel has more than one child. Each call passes the Image on lastOpenedPanel's first child. The problem is purely the misspelled identifier. Anyone grepping for "destroy" misses it, and the typo spreads whenever someone copies a call.

I'll rename the method to destroyPanel and update all three StartCoroutine calls in the same pass. Because the coroutine is started by calling the method directly rather than by a string name, the compiler will flag any call I miss. I still need to search the rest of the project for other references to destoryPanel, including any string-based StartCoroutine calls, which would fail only at runtime. The method has no access modifier, so it is private and probably not called from elsewhere. No behavior changes, so a test only needs to confirm that panel transitions still destroy the previous panel as before.